The dialog page class in GDef no longer builds against the updated GSys base classes. Its XML state overrides and the way it reads the localized tab label are out of line with them. It should compile again and still take its tab caption from the dialog XML.

Today this class overrides ExecStateFromXmlDoc and ExecStateToXmlDoc as protected. GSysDialogPage now declares both as public override. C# requires an override to keep the access of the member it overrides, so the protected versions no longer compile. The simplest fix is to make these overrides public too. Narrowing the base instead would work against the chain above it, which the public StateFromXmlDoc wrappers and the base page's public overrides already rely on. The tab label is read from a language string via its S member. Elsewhere GLanString is now read through Value, so I switch to Value. I still need to check that S is really gone and not just unused.

Behaviour should stay the same otherwise. When the label element is missing and lans is null, TabLabel is left untouched. Saving still goes only through DsgData.StateToXmlDoc, as the summary comment states. A test should load a dialog XML that has a tab label and check that TabLabel, and with it the host tab page's text, gets that value. It should also load one without a label and check that TabLabel stays as it was. Finally it should confirm that a save writes the DsgData state.